Test files each build their two-int message payloads by hand. The perk jingle test concatenates a BitConverter result with four zero bytes, and the drink tests keep a private `Ints` helper of their own. Payloads should be built one shared way across tests, so the encoding cannot drift and the tests stay readable.

Right now the jingle test delivers "CyleTia.PerkJingle" with `BitConverter.GetBytes(perk.Index).Concat(new byte[4]).ToArray()`, which is the perk index followed by an int zero written as raw bytes. DrinkTests has a private static `Ints(int a, int b)` that builds the same little-endian pair. That is two spellings of one format. If the mod's encoding changes, one of them could be missed. I'll move `Ints` onto GameFixture as a public static with a short doc comment. Each test file then pulls it in with `using static CyleTia.Tests.GameFixture`. That keeps call sites as short as they are in DrinkTests, with no need to qualify the name or copy it again.

`Ints(perk.Index, 0)` gives exactly the same eight bytes as the old expression, so the test's behaviour and assertions stay unchanged. The jingle test should still show that the first source is not playing after the message is delivered. DrinkTests needs its private copy deleted so the format isn't spelled twice. It's probably worth checking whether other test files still build payloads inline.